In the attachments tab of a document card, choosing "Open with" from the image preview's context menu does not work for a file that has been saved into the database. The user gets a "Brak pliku" error saying the file is missing or cannot be accessed, even though the preview shows the image correctly. The preview menu should open stored attachments in the system's chosen application, the same way "Open with" from the file list already does. That way users can view or edit a scanned image without first exporting it by hand.

Right now menuObrazOtworzZ_Click reads pboxPodglad.Tag, checks it with File.Exists, and passes it to FunSys.OtworzZaPomoca. When the preview is built from a database item, the image is loaded from a stream and the Tag is set to lstPliki.SelectedItems[0].Text, which is the display name and not a path. The existing comment says as much: the File.Exists check only passes for local files. So for every stored attachment the handler shows the "Brak pliku lub dostepu do pliku" message box and stops.

The list's own menu, menuPlikiOtworzZ_Click, already works on the selected list item and probably knows how to handle both local and stored entries, including writing the database content to a temporary file. Rather than teaching the image handler to interpret the Tag, or storing a real temp path in the Tag, I will have menuObrazOtworzZ_Click delegate to menuPlikiOtworzZ_Click. The preview always reflects the selected list item, so both menus act on the same file and share one code path. Putting a path into the Tag would mean extracting the file just to preview it, and two open routines would then have to stay in sync. Once this is done the comment about the Tag no longer describes a limitation, so I will drop it. I should still check that menuPlikiOtworzZ_Click ignores its sender, since it will now get the preview menu item.

One edge case is a preview with nothing selected in the list. That is probably handled inside the list handler, but it needs a look.

The test should show that no local copy is involved. It creates a PNG, attaches it to a new document, saves it, and then deletes the source file. It then reopens the document for editing, selects the attachment on the files tab, and confirms the preview has an image. Invoking the preview's "open with" should produce no message boxes. The recorded launcher call should be xdg-open with a path whose bytes equal the original image, which proves the stored content was extracted and not merely found on disk.